The generated protobuf serializer code in Protocols_c is hard to read because local variables have meaningless names like tmp2. In the repeated-field loops a freshly read element is called tmp2. In the single sub-message cases a pointless copy named tmp2 sits between the read and the assignment. Anyone stepping through a MultiCombatEnemy or MultiCombatResult list, or through the costAndRewardAndSync and combatResultAndReward members, has to decode what each temporary holds. I want the locals named after what they carry, and redundant copies dropped. Wire behaviour, null handling and merge semantics must stay exactly as they are.

Today the list readers for MultiCombatEnemy and MultiCombatResult run a do/while loop. Each pass starts a sub-item and calls Read with a null instance, so every element is a new object. It then ends the sub-item and adds the result, held in tmp2, to the list alias tmp. The loop continues while TryReadFieldHeader finds the same field number. The single-message cases for costAndRewardAndSync and combatResultAndReward are different. They pass the existing member to Read so a repeated occurrence merges into it. They then copy the result into tmp2 and assign the member only if tmp2 is non-null. The copy adds nothing and only makes the reader wonder whether tmp and tmp2 can differ.

For the list loops, I rename tmp2 after the element type: multiCombatEnemy and multiCombatResult. I leave tmp as the list alias. Renaming it too would touch more lines without making the element flow any clearer. For the merge cases, I drop the extra local and test tmp directly, so the member is still set only when tmp != null. I considered also renaming tmp there, but the existing comments already explain what it holds, and keeping the shape small reduces the chance of slipping. The other files of the same partial class get the same treatment. Names like num2, val1 and list0 become endTime, callback and activityZones, and the redundant costAndRewardAndSync3 copy goes away. The whole class should read consistently.

The edge cases are about keeping semantics. Passing null in list reads must remain, or elements would merge into one another. Passing the existing member in the merge cases must remain. A null result must still leave the existing value untouched rather than clearing it. Each StartSubItem must still pair with its EndSubItem around the nested Read. The renamed locals live inside separate case blocks or loop bodies, so I need to check there are no name collisions with other locals in the same scope.

A test should round-trip messages with multiple MultiCombatEnemy and MultiCombatResult entries and confirm the count and order. It should also check that a sub-message field appearing twice merges rather than replaces, and that serialized bytes are identical before and after this work.